Space music can break in two ways. A file name with several dots, or with none, produces the wrong extension or throws. And a download that finishes late can still start playback: after the player has left the space, or while a track is already playing. Derive the extension from the final dot, and only start playback when it makes sense.

Right now the code splits `info.data.fileName` on '.' and passes `name[1]` as the extension to `ToolMgr.Ins.DownloadBindSpaceSingleMusic`. For "my.song.mp3" that gives "song", not "mp3". For a name with no dot, the array has one element and indexing `[1]` throws. I'll take the last element when there is more than one part, and an empty string otherwise. What the downloader then does with an empty extension still needs a look. I'm also correcting the comment so it says "last dot". Using Path.GetExtension would work too, but it returns a leading dot, and the callee probably expects the bare extension.

The download callback plays the clip whenever it isn't null. Downloads are asynchronous, so by the time one finishes, the local player may have left the space, or music may already be playing. I'm adding a check for `!isPlayMusic`. I'm also getting `MirrorPlayer` from `PlayerRolesMaster.Ins.localPlayer`, and I return early when that player is missing or `isEnterSpace` is false. The null checks matter because the local player may already be torn down. Tests should cover "a.b.mp3", a name with no dot, and a callback that fires after leaving the space.